When the scenario's events are re-added, for example after they have been removed, only the client's data and the general settings get their change handler back. Existing spouse data stays unregistered, so edits to the spouse's personal data no longer trigger the scenario's data-changed handling. This should keep working.

Right now addEvents calls the base implementation, then registers doDataChangedEvent on personenDatenKVNR_VI and on AllgemeingueltigeEinstellungen. The spouse data, personenDatenKVNR_PA, is left out on purpose, because the comment says its handler is registered in initKundePA when that data is created or re-bound. That breaks if events are removed and later re-added, which is probably what a base-class remove/add cycle does. initKundePA does not run again then, so a spouse that already exists loses its handler for good.

I register the spouse handler in addEvents too, but only when personenDatenKVNR_PA is not null, since there may be no spouse. initKundePA also registers it, so I deregister first and then register. That avoids firing twice when both paths run. I leave initKundePA unchanged. A test should check that after remove and add, a spouse edit raises the event exactly once, that calling add twice still gives exactly one call, and that a null spouse causes no error.